On the cabinet security view, a save sends every row the user has ever deleted since the view opened, not just the rows removed since the last save. Each later save resends old deletions to the service. Each save should send only the deletions still pending.

Today `deleted` is a readonly list that collects each removed `DtoCabinetSecurity` row. The save path passes it to `OuService.UpdateCabinetSecurityList` along with `view.DataList`. After that it sets `IsDirty` to false, but nothing ever empties the list, and the doc comment even admits this. So the second and third saves resend deletions the service has already applied. That is at best wasted work, and at worst errors or odd behaviour if the service does not tolerate deleting rows that are already gone.

The fix is to clear `deleted` right after the update call returns. That way, if the call throws, the pending deletions are kept for a retry instead of being lost. I keep the field readonly and clear it in place rather than replacing it, which fits how it is declared. The doc comment also needs to say the list is now cleared after a save. A test should delete a row, save, then save again, and check that the second call to `UpdateCabinetSecurityList` gets an empty deletion list. It should also check that a save that throws leaves the deletions pending.